Starting a new session from the results screen leaves the report on screen over the game instead of bringing back the input box. Pressing the command keys B, C, F or R during play, even with a confirmation dialog open, wrongly counts as a typing miss. Both should stop.

Today cmdStart_Click goes straight into StartSession(false), so when it is clicked from the results screen nothing puts the layout back first and the report stays visible. I want to call ResetToTop before starting. It probably returns the form to its initial layout with the input box showing, though I still need to check exactly what it resets. Doing this in the click handler covers the results-screen path without changing how StartSession behaves for its other callers.

In the key-press handler, B, C, F and R already do their work through the form's KeyDown. Their KeyPress still arrives, even while a confirmation dialog is open, and it falls through to answer checking, where it counts as a miss. An earlier branch already swallows some keys, but its condition only covers one case. I want a general guard that marks these four letters as handled, in either case, before any prediction logic runs. A test should show that these letters never add a miss, including while a dialog is open, and that clicking Start from the results screen shows the input box.